Many UI tests and the shared test helpers each repeat the same boilerplate: open the scan window, run a scan, do the test's work, and close the window in a Finally block. That repetition is noisy, easy to get subtly wrong (for example, forgetting to close the window on failure), and hides what each test actually checks. Tests should state only their own steps, and the scan-window setup and cleanup should live in one place.

Right now WriteAndReadBack in the Ui module opens a frmScan with OpenScanWindow, calls Scan on it, does its work inside Try, and calls CloseScanWindow in Finally. The same block is copied into DeviceTabsTests, ScanWindowTests and the InDevice helper in DeviceJobsTests. Every copy is identical except for the middle part. The need is not a bug. It is that the test bodies are buried under setup and teardown, and each new test has to remember the Finally.

I'll add a public AfterScan(use As Action(Of frmScan)) next to OpenScanWindow in Ui. It opens the window, scans, runs use, and closes the window in Finally. Taking a callback matches the style OpenDevice already uses with its Action(Of frmDevice), so the tests read consistently. I considered a disposable wrapper with Using, but that would mean a new type, while this is one method. One edge case: if Scan itself throws, the window must still close, so Scan has to sit inside the Try. Tests that scan again, as WriteAndReadBack does before reading back, just call Scan(f) inside the lambda. Behaviour should stay the same, so the existing tests serve as the check. They should pass unchanged once they are rewritten onto AfterScan. The other test files still need a look for any remaining copies of the pattern.